The code-behind for the compliance items management page has some clutter that makes it harder to read and review. The local holding the MD5 instance that hashes the session salt has a cryptic name, MyMm, that says nothing about what it is. The DataGrid delete and edit handlers also cast e.Item.ItemIndex to int even though it is already an int. I'd like both cleaned up so the page reads clearly. Nothing the page does should change: the same salt value goes into the cookie, and the same rows are deleted or loaded for editing.

In the page's salt setup, a random string comes from GeneratingSaltlb.generatingsalt and is stored in Session["saltvalue"]. It is then hashed with a CryptoSysAPI.Md5 instance, and the uppercased hex digest is written into the "testvalue" cookie. The local that holds the hasher is named MyMm, which is unclear. I'll rename it to MyNewMd5 so a reader can tell at a glance that it is an MD5 hasher. The Instance, Init, AddData and HexDigest calls stay in the same order on the same object, so saltrand and the cookie value come out the same. The variable lives only in that block, but I'll still search the file to make sure nothing else uses MyMm.

In dgCompliance_DeleteCommand and in the edit handler, the item ID is read with dgCompliance.DataKeys[(int)e.Item.ItemIndex]. DataGridItem.ItemIndex is already an int, so the cast does nothing. I'll drop it in all three places: the delete handler, the local intItemID in the edit handler, and the value stored in ViewState["intItemID"]. The indexer resolves to the same overload and returns the same key, which Convert.ToInt32 handles as before. I'm not changing how DataKeys is read any further, for example pulling intItemID once and reusing it for ViewState. That would be a real restructuring, and I want this to stay a readability cleanup.

No other file should need to change. A test, or a manual check if there is no harness, should confirm three things. First, after a fresh load the cookie still holds the uppercase hex MD5 of the value in Session["saltvalue"]. Second, deleting a row removes exactly the item whose key matches that grid row. Third, editing a row loads the right item and stores its ID in ViewState["intItemID"].